Several identifiers across the MCU family classes are misspelled: the static name-matching method on each family is called "CheckBussinessName", the read-memory override is "ISP_Scripts_ReadMemery", the program/verify override is "ISP_Scripts_ProgramAmdVerify", and the HdStr helpers use "Arrary". These typos make the code harder to search and read. They invite new code to copy the wrong spelling. I want them spelled correctly everywhere, with no change in behaviour.

The loader splits each line into fields, parses flash, ram and eewr, and then asks every family class in turn whether it owns the name. It does this through a static CheckBussinessName on Mcu_L008, Mcu_L015, Mcu_L006, Mcu_L005, Mcu_L011 and Mcu_L022. On a match it constructs that family and adds it to GarlatixMcuList. The L005 branch adds a second entry because one chip serves two modules. Each family's check is a plain substring match against a comma-split mask list, such as "HC32F002" or "HC32L130,HC32L136,HC32F030". The method name has a doubled "s", and the local array is BussinessNameMask or InclName. I'm renaming the method to CheckBusinessName on every family and the BussinessNameMask arrays to BusinessNameMask. While I'm in these files I'm also fixing ReadMemery to ReadMemory, ProgramAmdVerify to ProgramAndVerify, and ByteArrary/HexStr2ByteArrary to ByteArray/HexStr2ByteArray. Nothing else in the loader changes.

This is a pure rename, so the risk is a missed call site. The read and program methods are overrides, so the base-class declarations probably need renaming in the same step, or the build breaks. The HdStr helpers and any other callers also need a look. A project-wide rename is better than adding correctly spelled aliases. Aliases would leave both spellings alive and defeat the point. A test should confirm that the same part names produce the same GarlatixMcuList as before, including the duplicate L005 entry.